The controller code no longer compiles. Its operation classes still refer to ResultAction and ModuleType members that the shared library no longer offers, such as ResultAction.None, Alert, ReportModalError, WarningActionResult, ErrorActionResult and OkActionResult, and ModuleType.Presentation and Desktop. Some files also import namespaces that are gone (Ixdevex.DatabaseAccess, Common). The package operations should build against the current names again and keep returning the same kind of result as before when called outside the Add-In.

In PackageOperations, each of the four entry points (ExecuteGenerateDefaultLayouts, ExecuteCreateTestData, ExecuteProcessDefinitions, ExecuteDeploy) first checks ExecutionContext.IsAddIn. When that is false it returns an ExecutionResult built with ResultAction.None and the message "Operation not allowed outside Ixdevex Add-In". Otherwise it hands off to the matching class's Execute. The file also imports Ixdevex.DatabaseAccess, which the controller files no longer seem to need. The ResultAction members in use today have probably been renamed to a smaller set: NoAction, Warning, Commit, Rollback and Exception.

None is meant as "do nothing", so NoAction is the member that keeps the same meaning. I am deliberately not switching these guards to Warning or Rollback, even though sibling files use those for the same message. Changing how the UI reacts here is not my job. I only want the rename, and these four methods should keep behaving as they do now. I will drop the unused using. I still need to confirm that nothing in the file relies on types from that namespace.

The same rename has to reach every other controller file. Alert maps to Warning, ReportModalError to Rollback, WarningActionResult to Warning, ErrorActionResult to Exception and OkActionResult to Commit. ModuleType.Presentation and ModuleType.Desktop become DesktopUi, and the leftover stale using lines go too. A test should call each of the four operations with IsAddIn false and check two things: the result carries NoAction, and the message text is unchanged.